Scan history entries save their timestamp under a field name that does not match the name the rest of the app probably uses to read, sort or filter history by date. As a result, creation dates of new scans can go missing or be ignored. New entries should store it under the expected name.

When a scan history record is indexed, the code builds a list of AsField entries from modelScanHistory. The current time goes in as DateTime.Now.Ticks in string form, stored under the name "CreatedDate". The readers of this index probably look up "CreationDate", so the lookup finds nothing for that field. I could instead change every reader to "CreatedDate". But the writer is the outlier, and renaming it in this one place is the smaller, contained fix. The other fields in the list stay as they are.

Related key strings elsewhere are being moved to shared names. For example, the view model reads and writes the "ProfileId" system setting, and that is switching to DatabaseConstants.SETTINGS_LAST_SELECTED_PROFILE. Whether the stored key value itself changes still needs a look, since saved settings under the old key could be lost. For documents already in the index under "CreatedDate", I need to check whether they are reindexed or read with a fallback. A test should index one history entry, read it back by "CreationDate", and confirm that the value parses as ticks.